The collection formatting helpers that turn a sequence into a separated string, or into an indented listing, can only be called as plain static methods with the collection as an argument. I want to call them directly on any sequence, as in `items.ToIndentedString()`, so the call sites read naturally.

Both `ToString<T>` and `ToIndentedString<T>` already take the `IEnumerable<T>` as their first parameter. They throw `ArgumentNullException` for a null collection, and `ToString<T>` also throws it for a null separator. Putting `this` on that first parameter makes them extension methods. Their signatures and bodies stay the same, so existing static-style calls still compile. I still need to check that the enclosing class is a top-level, non-generic static class, because otherwise the compiler rejects extension methods. The null checks keep working, since an extension call on a null reference still reaches the guard and throws.

There is one trap. `collection.ToString()` with no arguments binds to `object.ToString()`, not to the extension. Only calls that pass a separator or an explicit type argument reach the helper through instance syntax, so the default "|" is reachable only in the static form or with an explicit type argument, as in `list.ToString<int>()`. Also, `string` is `IEnumerable<char>`, so the extension shows up on strings. A test should pin down `list.ToString(",")` joining through the extension, `list.ToIndentedString()` matching the static call, and null still throwing.